The duration converter is a shared singleton, and it sets a format on itself before delegating to the base conversion. When several threads format durations at once, one call can pick up another call's format, so values come out with the wrong unit or pattern. Concurrent conversions should each produce the output matching their own value.

Right now ConvertTo works out a format string for the value's magnitude. Above _MaximalValidValue it uses "000D". Otherwise it picks a dynamic one, such as "#D", based on limits that select the smallest displayed unit. It then calls this.SetFormat and base.ConvertTo on the same instance. Because the converter is a singleton, that format is shared mutable state, and the existing comment already admits that concurrent calls interfere. Thread A can set its format, thread B can overwrite it, and then A's base.ConvertTo runs with B's format. I'll add a private static lock object and hold it around each SetFormat/ConvertTo pair. That covers both the over-maximum path, including its Masker.MaskValue call, and the dynamic path. The format selection itself stays outside the lock because it only touches locals.

Making the converter non-singleton or passing the format through would be cleaner. But it would mean changing how the base class consumes the format, which still needs a look. A lock is the smallest correct fix. Returning from inside the lock is fine. Exceptions release it, and the existing catch blocks still rethrow NotSupportedException. A test should run many parallel conversions of values that need different formats and check that every result matches its sequential output.